The statistics code in the storm sewer support editor model is full of redundant explicit casts to IField on values that are already result fields. These casts make the code harder to read and should go, with no change in behaviour.

In this file, resultField is an IResultField. The code still casts it to IField before calling GetValue(statsSelect.ID) on the water-quality concentration path, and again before reading Name in the lookup over systemResultFields. The other changes in this cleanup drop the same kind of cast on IEditField and IResultField values, so these interfaces probably already expose IField's members through inheritance. If they do, the upcast does nothing. The compiler picks the same member either way, and removing the cast only removes noise. I'll drop the cast and keep the explicit casts that do real work: the downcast of the returned object to ICollectionFieldListManager, and the cast of systemResultFields[i] to IResultField.

One edge case needs a check. If IResultField declared its own Name or GetValue with a different meaning, dropping the cast would change which member gets called. I should confirm that no such member exists. A clean build of the project is the main test. The statistics output for the water-quality path and the name lookup should match what they produce today.